Conveyor belts and sprite sheets animated with MaterialOffsetUtil or MaterialStepOffsetUtil leak materials. With no material set in the inspector, they use a per-renderer copy, and that copy outlives the object. The copy should go away with the component, while inspector-assigned materials stay untouched.

When MaterialToOffset is empty, both components fill it from _meshRenderer.material. MaterialStepOffsetUtil does this in Awake. MaterialOffsetUtil does it in RefreshMaterialInstance, probably called from its Awake. Reading renderer.material makes a new material instance that Unity does not free when the object is destroyed. OnDestroy only resets mainTextureOffset, so every belt or sheet that is spawned and destroyed leaves an orphaned material behind. I can't simply Destroy MaterialToOffset in OnDestroy, because a material assigned in the inspector is a shared asset. Destroying it would break every other user.

So each component will record whether it made the copy itself. The step util can work this out in Awake from whether MaterialToOffset was null. The offset util sets the flag in RefreshMaterialInstance, since that is where it takes the renderer's copy. OnDestroy keeps its offset reset and then destroys the material only when that flag is set. Comparing against sharedMaterial would be another way to tell, but an explicit flag is clearer.

The test should build both components on inactive objects, clear MaterialToOffset before Awake, and then activate them. It should destroy the objects and, one frame later, check that both material copies compare equal to null.